When a multiplayer client reconnects, callbacks queued by the old connection can still run against the new one. Stale hello replies or packet handlers fire, and state ends up corrupted. Also, if the server closes the connection before the client reaches Connected, the client sits in Connecting forever instead of reporting that the connection failed. Both should be fixed so reconnecting and early drops behave predictably.

The receive loop runs on a background thread and pushes work into the received queue for the main thread to run later. Only the failure and disconnect callbacks check that tcpClient still equals the local tcp. The hello reply, which calls worker.FillRidersInfo and sends a Hello packet, has no such check. Neither do the actions returned by Handle for each incoming packet. So after the user reconnects, items still queued from the old socket run against the new connection's state. I'll put the same tcpClient == tcp guard at the top of the hello lambda. For packets, Handle is still called on the receive thread, and I only guard its returned action when it runs. That way I don't have to add the check inside every handler in Handle.

The clean-disconnect path only moves Connected to Disconnected. If the stream ends while the state is still Connecting, for example because the server rejects the hello and closes, nothing changes state. I'll add a branch that moves Connecting to ConnectionFailed. Tests should check that a reconnect drops stale queued actions, and that EOF during Connecting ends in ConnectionFailed.